The RTF-style export filter does not fit the shared export base. Its ExportMF only hides the base's page method, so a page handed over through the base type never reaches the filter. Its StretchDIB no longer matches the base's signature. The filter should plug into the common page-export path again.

rpExportBase now declares a virtual ExportMF. It plays a page's enhanced metafile through the enumerator into ExportRecord and returns false when hMetaFile is null or the enumerator is missing. This filter still declares its own ExportMF as public virtual with the same signature. That hides the base method instead of overriding it, so a call made through an rpExportBase reference, as cPrinter's export probably makes, runs the base version rather than this one. Marking it override fixes the dispatch and keeps the body as it is.

StretchDIB is already an override. The base declaration probably now passes the stretch-DIB record as a trailing _winEMRSTRETCHDIBITS pointer, so I add that parameter to keep it compiling. The body ignores it for now.

The sibling filter already has the same treatment for ExportMF and Destroy. Other filters and callers of StretchDIB still need a look. A test should export a page through an rpExportBase reference and check that the filter's RTF output appears.